The ASN.1 structures behind our PKCS#7/CMS encryption and signature handling expose their fields under one- and two-letter names such as l, x, a, b, y and D. The same letter means different things on different types. A line like `IssuerAndSerial.l.x` or `EncryptedContent.x.Parameters` says nothing about whether it holds a serial number, an issuer name or an algorithm identifier. That makes the encrypt, decrypt and verify code hard to review and easy to get wrong. The fields should carry names that say what they hold. Encryption, decryption and signature verification must behave exactly as before.

The encryption routine builds one EnvelopedData with a recipient info for each recipient certificate. It decodes each certificate's TbsCertificate and checks the public-key algorithm OID in `fhw.l.Oid` against the DSA OID "1.2.840.10040.4.1", which it rejects with ErrorCode199. It also checks that OID against the EC OID "1.2.840.10045.2.1"; on a match it reads the curve from `fhw.l.Parameters`. For issuer-and-serial recipients (encryptType 0) it copies the issuer name and serial into `IssuerAndSerial.x`, `x.x`, `l` and `l.x`. It then sets `EncryptedContent.l.objectId` to id-data, puts the cipher OID in `EncryptedContent.x.Oid`, and stores the envelope in `cie.Body.a`. None of these names says what it holds. Readers have to hold the type layouts in their head. The same letter points to an algorithm identifier on one type, an issuer name on another, and raw bytes on a third.

I plan to rename the fields on the structure types themselves and give each a descriptive name. On the algorithm-identifier holder of the public-key info, l becomes `Algorithm`. On IssuerAndSerialNumber, the old x and l become `IssuerName` and `SerialNumber`. Raw bytes on the name become `RawBytes`, and the raw serial value becomes `RawValue`. On the encrypted-content info, l becomes `ContentType` and x becomes `EncryptionAlgorithm`. On the content info body, a becomes `Value`. The elsewhere-used l on names becomes `Rdns`, and the validity bounds become `First` and `Second`. I considered keeping the short fields and adding readable properties that forward to them. That would leave two names for every slot, and the short ones would keep creeping back into new code. A straight rename keeps one vocabulary.

Because the same letters mean different things per type, a textual search-and-replace on ".l" or ".x" is not workable. I have to rename per type and let the compiler find every access. Every file that touches these fields must change together. That includes the signature verifier and its certificate logging, the streaming decryptor that stops parsing once RecipientInfos is complete, and the decryptor's issuer matching and content-type checks. Some names stay as they are for now, such as `fhw` on TbsCertificate and `a` and `b` for issuer and serial there. I leave those alone rather than widen the change.

The change must not alter any behaviour. The DSA rejection, the EC curve setup, and the RC4 case, which turns off the parameters header instead of assigning `porp`, must all keep doing the same thing. The OID literals and the exception codes and messages stay the same. One edge case is the issuer-and-serial copy, which assigns both the object reference and its raw bytes or content. Both assignments need to survive under the new names, or the encoded recipient would lose its issuer or serial bytes.

For tests, the whole solution has to compile first. After that, a round trip should cover an RSA certificate with issuer-and-serial recipients, an EC certificate, and RC4 content encryption. Each should encrypt, then decrypt back to the same plaintext and produce the same encoded recipient info as before. A DSA certificate should still fail with ErrorCode199. Signature verification logs for issuer, subject, validity and public-key algorithm should print the same values as before.